The DCT helper code names the SQL Server database driver and the string column type through enum member spellings that no longer match the naming used across the rest of the codebase. Other solutions are moving to one consistent set of names for driver types, value types, error codes and log subjects. This file needs to follow the same naming so everything builds and reads consistently. The behaviour must not change: SQL Server still gets the OFFSET/FETCH form of the "latest row" queries, other drivers keep TOP 1, and the image property data set still has a string "Name" column.

Three lookups in this file pick between two SQL forms. GetLatestRDCT and the two ALFA_DCT_STATUS lookups, one returning REFSTR and one returning every column, all start from a TOP 1 query. They switch to ORDER BY CREATION_DATE DESC OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY when aCntx.ModelSource?.Alias?.DatabaseDriver equals the SQL Server member of AlfaDbDriverType, currently spelled MsSql. GetImagePropertyDataSet adds its "Name" column with AlfaValueType.vper_stringtype. The code is correct. The problem is that these spellings are out of step with the rest of the project. Elsewhere the same driver is written MSSQL and the same string type is written STRING, and those places are being moved to SqlServer and String. If this file keeps the old spellings, it either stops compiling or stays the odd one out.

The fix is to point every reference at the consistent member names: AlfaDbDriverType.SqlServer for the driver checks and AlfaValueType.String for the column type. I could add aliases that map the old names to the new ones, but that would keep several spellings of the same value alive. Avoiding that is the whole point of the work, so I update the call sites directly.

The null-conditional chain keeps its current meaning. If ModelSource or Alias is null, the lifted comparison is false and the TOP 1 query stays, just as the comment says. Only the member name on the right-hand side changes. I still need to confirm that SqlServer really is the same underlying driver value that MsSql was. If it mapped to something else, SQL Server connections would quietly fall back to TOP 1, which T-SQL also accepts, so the mistake would be easy to miss. The same check applies to String against vper_stringtype. The nearby comments still describe the driver as "MsSql". That is harmless, but it is worth a look so the comments match the code.

Any other references to the old spellings across the project also need updating in the same pass. Some are being handled in other files, and I still need to search for the rest. A test should cover each of the three lookups with three contexts: one whose alias driver is SqlServer, which should produce the OFFSET/FETCH query; one with a different driver; and one with a null alias. The last two should both keep the TOP 1 query. Another test should check that GetImagePropertyDataSet produces a "Name" column typed as a string.